Stored database connections whose settings entry holds more than seven values are treated as broken. They are silently dropped from the project settings when connections are rebuilt, and the connection values come back empty when they are read. Entries with extra trailing values should be kept and used. New entries should also be created in the full stored shape, so that later runs keep them.

Today the rebuild keeps a stored entry from ProjectSettingsHandler.DataBaseConnections only when connectionItem.Count == 7, and the matching loop skips anything whose count is not 7. In the other file, the reader clears the values for any count other than seven. So as soon as an entry carries an extra trailing value, the rebuild throws it away and the reader reports it as missing. Meanwhile a freshly created item holds only four values: connection string, source, provider and the lowercase relative-path flag. Under the exact-seven rule, that item would itself be discarded on the next run, unless something else pads it. I change each check to "at least seven". Dropping the exact-count check, rather than adding a second accepted count, tolerates any future trailing values. Entries with fewer than seven values are still dropped, and the reader still clears values for them.

For new items, I pass the four-value list through Kernel.DataBaseHelper.DbConnectionSettingsHelper.Normalize. That way they are stored in the shape the matching and the reader expect, and I avoid hand-padding here. I still need to confirm that Normalize keeps the first four values in place, because matching compares only those. The comments about "exactly seven" need rewording. Tests should pin down three things: an eight-value entry survives the rebuild and is read correctly, a six-value entry is dropped, and a newly created connection has at least seven values and is found again on the next run.